When a DMX packet arrives for the selected universe, the rate counter is updated under one lock on the received-packets collection. The lock is then released and taken again to store the packet and merge. Another thread can change the collection between the two. The count and the merge should see the same set of packets.

Right now, for a packet whose universe matches universeSelectorRX.Universe, the handler locks _ReceivedPackets once. Inside that lock it checks whether the first stored packet's Source equals the incoming one and, if so, bumps _ReceiveRateCounter. It then leaves the lock and immediately takes it again to replace or add the source's entry and merge. Between the two locks another thread can add or swap entries, so the rate count may be decided against a different collection than the one the merge uses. The second lock's own comment also notes that the window's thread takes this same lock.

I'll fold the counter check into the second existing lock block and update its comment to say it covers counting as well. The window update stays after the lock is released, as the comment already requires, to avoid contending with the window's thread. I'm not changing the rate logic itself, only where it runs relative to the lock.